The update runner's progress reporting misbehaves when a plan has nothing to download or no files to write. The division by a zero total yields NaN or infinity, so the reported percentage is garbage instead of showing that part as finished. Shutting down the progress loop after an update also surfaces its cancellation as if something went wrong. The linked cancellation source is never disposed. Progress should read sensibly for empty parts, and finishing an update should end cleanly.

Today the progress loop divides CurrentBytesDownloaded by TotalBytesToDownload and CurrentFilesWritten by TotalFilesToWrite as doubles. The existing comment is right that this never throws, but a zero total gives NaN or infinity. That value then feeds the equal weighting of download and writing, so one empty part poisons the combined figure. A part with zero total has nothing left to do, so I treat it as 1, meaning complete. I prefer that over clamping or skipping the part, because it keeps the equal-weight formula intact and matches what the user should see. After InitialiseProducts I cancel the linked source and await progressTask. The loop probably ends by throwing OperationCanceledException, and awaiting it rethrows into the surrounding handler, which treats it like a host shutdown. Awaiting with ConfigureAwaitOptions.SuppressThrowing lets the expected cancellation pass quietly. That is narrower than widening the catch.

The linked CancellationTokenSource is created per queue item and never disposed. A using declaration fixes that, and disposal happens after the progress task has been awaited. A test should drive a plan with zero bytes or zero files and check that the reported percentage is finite, with the empty part counted as done. It should also check that a completed update does not land in the cancellation path.